Response checks across the view models compare `Status` against a bare literal 200. The meaning of that number is implicit and repeated in many places. Success checks should read by name from one shared definition, so intent is clear and the value lives in one place.

In this view model, the daily work schedule from `GetDailyWorkSchedual` is loaded into `DailWorkScedulList` only when `dailyWorkSchedualResponce.Status == 200`, `Data` is non-null, and it has entries. The same hard-coded 200 appears in many other view models: payment URL, homework, bus tracking, gallery, management routes, feedback, user details and the base-URL reset. Nothing ties these together, and a reader has to know that 200 means success.

I'll compare against a named success value cast to int, `(int)ResponseStatus.Success`. `Status` is an int, so the cast keeps the comparison type-correct. Every call site changes the same way. The enum member must equal 200 so behaviour stays identical; whether `ResponseStatus` already exists with that value still needs a look. Nothing else in the conditions changes, including the redundant null check on `Data`. A test should pin down that status 200 with non-empty data still fills the list, and that any other status leaves it untouched.